Refitting drawers after a layout change breaks their sides, and the drawer form shows a stale offset. When a vertical divider is moved with a typed distance, the drawers in the zones on both sides are refitted, but their side panels (DRVL/DRVR) should keep their 17 mm thickness. The same goes for a TV unit drawer beside a divider that moves when the unit is typed narrower. Also, after a drawer is moved with a typed distance, the drawer edit form should show the offset the drawer now has (50 mm in the kitchen case), not an older value.

The refit test for moving VM by distance puts a drawer only in Zone1. It then checks the VM position, the zone sizes, the bottom BDR at 397.5 and the fronts DRFB/DRFT at 377.5 × 106 × 17. It never looks at the drawer sides, and it never has a drawer in the zone on the other side of the divider. So a refit that stretches or shrinks DRVL/DRVR along x goes unnoticed. That is probably what the refit does now: it seems to apply the zone's change to every child of the drawer, when only the parts running along x should follow the width.

I want the refit to leave the side panels at 17 mm and change only the parts that run across the width. The other approach, rescaling each child by the zone delta, is what breaks the sides. Whatever code the refit turns out to need, I mean to pin the outcome in this test. I will add a second drawer in Zone2, so one zone grows and the other shrinks when VM moves by 50. Then I will assert that every DRVL and DRVR in the dump is 17 wide. I still need to look at which code path a TV unit uses. Widening or narrowing TCW-DR2H through infW moves its divider along another route. So in the same test I will load Tivi.TCW_DR2H, select its FT, type a width of 700, and check the sides again.

The second need is in the drawer edit test. After DRFB is moved with infDis 30 and the drawer lands at 400, 220, 250, the form opened with ShowPanel.Edit should read 50 in infDrDist. I will parse that value with the invariant culture and compare it at three decimals, so a float like 49.9999 still passes. The form probably reads the drawer Panel's dis, so the move has to update that stored offset, not only the transform.

In other places, SaveLoad assigns dis through AddComponent<Panel>() where it should use GetComponent. As I read it, that adds a second Panel and loses the loaded offset, so it changes together with this work. A save-and-reopen check elsewhere covers it. The rail code and groove axis fixes in Drawer and EditDrawer sit alongside this but are tested separately.